The success value of WorkpieceResult is still called OK across the kernel evaluation code, including TRotorPointResultObject. The enum now uses a clearer name for "no error", and every evaluator should return that name consistently. Otherwise the code no longer compiles against the renamed result codes.

In TRotorPointResultObject, three places return WorkpieceResult.OK. Two are in the point-initialisation path: one after copying _PreEvaluatedPointResults into _Points, and one after building _Points from MeasuringPoints. The third is at the end of DoResetEvaluation. The success member is being renamed to NoError, so these references stop compiling. The same edit has to go through the other evaluators: bevel, worm, rotor pitch and the involute kernel classes. One involute path also returns EXC_INVALID_MEASURING_DATA, which becomes NotEnoughPoints. I could keep OK as an alias of NoError. I would rather not, because two names for one state weaken the rename.

The callers check results with IsNotOK(). I still need to confirm that it treats NoError as success, and how it handles the old numeric value, if anything persists it. The rest of the project still needs a search for leftover OK references. A test should check that both initialisation branches and DoResetEvaluation return NoError and that IsNotOK() is false for them.